The item icon loop no longer builds. The shared menu definitions it relies on were reorganised: the menu modes, the inventory aggregate types, the job value used for recipe equipment lookups, and how the tab set exposes its active tab all changed. The loop still refers to the old names. It should compile against the current definitions while keeping its behaviour. Bank put and take modes should still show correct counts and refresh the bank window. The shop buy mode should still build sale icons, and sorting should stay disabled for the aggregates that must not be sorted.

The icon loop branches on `m_main.MenuMode` in several places. In the bag mode it totals bank item and equipment counts over two small arrays of aggregate types. After the update it calls `UpdateBankMode` or `UpdateBagMode` on `m_main.BankWindow`, depending on whether the menu is in bank or bag mode. In shop mode, `RemoveIcon` and icon creation take the `ShopSaleIcon` path. A fixed set of aggregate types turns the sort button off through `MenuUtil.ButtonAction`. Recipe icons look up the target equipment with `SearchEquip` and a job argument. The blink copy reads the `TweenColor` from `m_main.TabSet.GetActiveTab()`. All of these refer to identifiers that the reorganised definitions no longer provide, so the file fails to build.

The fix is to map each old reference onto its counterpart in the new definitions, without touching any logic. For the modes, the old bag mode becomes the bank-put mode and the old bank mode becomes the bank-take mode, so the `UpdateBankMode`/`UpdateBagMode` split still follows the direction of transfer. The shop sale-icon branch keys on the buy mode. The sibling files in the same partial class are making the same kind of move. They map `IsIconLightDownState` and the recipe error checks onto the new mode and error names. The sort-category mapping moves to new names, only some of which follow the item types. I want this file to match them, not invent its own scheme.

For the bank capacity tables, the item side now starts with the recovery aggregate, with the overflow aggregate unchanged. The equipment side uses the plain weapon and armor aggregates. These arrays feed the loops that add up `max_item` and `max_equip`, which then go into `SetEquipNum` together with the overflow counts. So if a mapping is wrong, the numbers shown in the bank header come out wrong without any error. That is the main thing I need to check against the new enum's meaning.

The sort-off condition is the weakest part. None of the five old aggregates (the equip-store backup, the shop piece, the bank backup, the shop figure and the shop exchange) survives under its old name. The only fitting value I can point to is the bank aggregate, and writing it five times leaves four redundant comparisons. I should cut these down to a single check. More importantly, I should confirm whether the shop aggregates still need sorting disabled. If they do and the new enum has values for them, they belong in this condition. Otherwise exchange and figure shops will start showing an active sort button.

There are two smaller items. `SearchEquip` now gets the job value that means no particular job. I should check that this still finds the equipment for recipe targets and does not filter every entry out, or the name label falls through to the else path. The active-tab accessor is now a property, so the blink-sync code reads `ActiveTab` directly. The surrounding reset of every tab tween stays the same. `MenuItemScript` is changing alongside this for the loop index, the tidy mode default and the reorganise-mode check. Other users of these enums probably need the same pass.

Testing should start with the build. After that I should open the bank in both directions and confirm the header counts, the over-limit flags and which bank-window update runs. Opening each shop type should show `ShopSaleIcon` objects only when buying, with the sort button in the expected state. A recipe list with equipment targets should show real names. Blinking icons should stay in phase with the active tab after an icon is added.